In the level manager, the field that holds how many enemies must be killed to win a mission is called `randomEnimes`. The name is misleading: almost every mission sets a fixed number, such as 5 for Mission 1 or 30 for Mission 15. Only unrecognised level names get a random value. The name is also misspelled. Anyone reading the win check or the enemies HUD text has to work out what the value really means. Please give it a name that says it is the kill target. Nothing should change in how missions play, are won or are displayed.

Right now `LevelManager` keeps a private int, `randomEnimes`, that the mission setup fills in by level name. Each branch of the long if/else chain turns on one `EnemySpawner` entry, assigns a fixed count and sets `time`. The counts are 5, 7, 8, 9, 11, 12, 14, 16, 17, 19, 21, 23, 25, 27 and 30. Only the final else branch, for a level name that matches nothing, uses `Random.Range(4, 10)`, which gives 4 to 9. Every frame, the update code writes `EnimesToKill + " / " + randomEnimes` into `EnimiesText`. It treats the mission as won when `EnimesToKill >= randomEnimes && randomEnimes > 0` while time remains and `missionEnded` is false.

The problem is only the name. "random" describes the fallback case, not the normal one, and "Enimes" is a misspelling. So the win check reads as if it compares against something random. The value is really the kill target for the current mission, so I'll call it `killTarget`. That pairs clearly with the kill counter in the HUD string and the win comparison.

I'm keeping this to a straight rename, with no other restructuring. I could also turn the name-matching chain into a lookup table, or rename the public statics `EnimesToKill` and `EnimiesText`, which carry the same misspelling. I'm leaving those alone. `EnimesToKill` is public static and is probably incremented by enemy or weapon scripts elsewhere. `EnimiesText` is a public field, probably wired up in the inspector, and renaming it could drop that reference. Both deserve a separate look. The private field carries no such risk.

The field is declared as a plain `private int` with no attribute above it, so Unity doesn't serialize it. The rename can't lose saved scene or prefab data. Being private, it can only be used inside this class. I'll update the declaration, every assignment in the setup chain including the random fallback, the HUD text and the win condition. I'll also update the comment that explains the `> 0` guard, so it names the new field. Leaving it on the old name would bring the confusion straight back. The comment on the fallback branch already describes the 4-to-9 range and still holds.

Edge cases stay as they are, and I want to keep them that way. Before the setup runs, the field is 0 by default, and the `killTarget > 0` guard still stops a mission from counting as won in that window. The fallback still enables no spawner, so an unmatched level name can leave the player with a target but nothing to shoot. That is existing behaviour and not something a rename should touch. Time-based star banding and the countdown in scaled time don't depend on this field at all.

There is no new behaviour to test, so the goal is to pin down that nothing moved. Loading Mission 1 should show "0 / 5" in the enemies text and end in a win on the fifth kill, not before. A mission from a shared branch, such as Mission 41 with Mission 2, should still get 7. An unknown level name should produce a target between 4 and 9 inclusive. The mission should never be won while the target is still 0. A project-wide search for the old name should come back empty once the work is done.